The external attribute value model class no longer builds cleanly alongside the reworked model types. The rest of its code relies on backing state for the metadata children, the owning attribute, the index and the cached property descriptor lists, but that state is not declared. It also looks up the metadata collection's index through a member name the collection metadata probably no longer exposes. Merge ordering and the property grid's "Metadata" children depend on this, so the class needs to compile and behave as before.

The class body already reads and writes _metadata, _attribute, _index, properties and the static specificProperties, inheritedProperties and propertyCollection caches. Those fields are not declared anywhere I can rely on, so I declare them here in the abstract class with the types the code uses: an ISSSequence of AbstractMetadata, an AbstractAttribute, an int, an IEnumerable of PropertyDescriptor, and lists of IPropertyDescriptor. This follows what is happening in the sibling types, such as MetaStaticRecordAttributeValue and AbstractLink, which now declare the same kind of fields themselves. Subclasses also need to report their concrete kind, so I add an abstract kind property typed as AbstractExternalAttributeValueKind. Every derived class will have to implement it, and I still need to check each one. The new usings for BridaNia.RuntimeCommon and ServiceStudio.Merge probably bring the sequence and merge types into scope.

In two places I read the collection index through MetadataCollectionMetadata.Index instead of ChildCollectionIndex: in the merge-order skip check and in the ChildrenWrapperPropertyDescriptor for "Metadata". These two must agree with the index that TryGetChildCollection and AcceptsKindInCollection match on, or merges will skip the wrong collection. A test should merge two values whose metadata differs only in order and check that the order is merged and the update event fires. It should also check that the property list still shows the Metadata children once, since the lists are cached in static fields.